The online leaderboard only works fully on the board shown after a race. When a player who has already uploaded a best lap starts the game again and opens Leaderboards from the main menu, that panel should show the same server rows as the race board: place, player name, localized car name and lap time, with the same names and formatting. Today it can't be relied on to do that, because the board's car names come from race state. Players should be able to check standings from the menu without first driving a race.

Today LeaderboardMain fills its rows with place, name, a localized car name and a time formatted by FloatToTime from the Highscore value PlayFab stores. The car name is looked up in State.CarNames, which is race-side data. The test helper Row mirrors this lookup, and the existing test only covers the race-end board: upload a best lap, click RaceBoardNext, check the rows around the player, the yellow highlight on the player's row, and the by-car filter. Nothing checks the menu's Leaderboards panel after a restart, which is probably why a menu-side break can go unnoticed. The menu has its own controller with its own car list, so a board that assumes race state may have no valid source for car names there.

I want the board to know which context it is in. In the menu it should take car names from the menu controller; in a race it should take them from the game state. This is better than keeping one static table both sides read, because each scene already owns its car list and the board would otherwise depend on something the menu may not set up. The Row helper needs the same switch so its expected names come from wherever the live board reads them. LeaderboardMain therefore needs a way to tell whether it is in the main menu, plus references to the menu controller and the game state. The code that wires those references up, including the menu's leaderboard panel setup, still needs a look.

For the test, I extend the existing scenario instead of adding a new one, because the server rows it creates are exactly what the next start should read. After the race-board checks, it quits the game, starts a new TestGame on the same save folder, sets the player name to Kasia again, runs to the start panel, submits, clicks ButtonLeaderboards and waits. The LeaderboardsPanel must then show the same four rows as the race board. Unlike the race board, the expected list has no trailing "Continue".

To reuse the expectation, I turn the rows into a local function, Rows(), instead of a value computed once. Each call then runs Row against whichever LeaderboardMain exists at that moment, so names and time formatting are checked against the menu's board after the restart. Edge cases for the test: the rows must survive a restart rather than live only in memory, and the player name must be set again on the new start.